When connecting over Bluetooth, whether the level-4 parameters are applied depends on the authorization level left over from the previous connection, not on the level this connection will use. The first level-4 connection misses them, and a later lower-level one still gets them. The decision should follow the level being applied now.

In both Bluetooth connect paths, the code calls SetSecurityParameter only when AuthorizeLevel equals 4. The first path's own comment says this reads the value still stored from the previous connection, before the method overwrites AuthorizeLevel. So the check lags one connection behind. Switching from a level-4 user to a lower one, or the reverse, gives the wrong result. The same happens when the temporary test checkbox is toggled. I'll compute the level the method is about to apply: the byte parsed from comboBoxEditLevelTemporary when checkBoxTemporaryTestConnect is checked, otherwise UserInformation.AuthorizeLevel(). This should match how AuthorizeLevel is assigned later, which I still need to confirm. Moving the check below that assignment is the other option, but it would probably change when the parameters are set relative to the connection steps. Evaluating the same expression early keeps the order intact.

The pairing path has the same stale check and needs the same fix. One edge case is byte.Parse on the combo text, which throws if the text is empty or not a number. The later assignment probably faces the same risk, but I'll check. Tests should cover four cases: a first connection at level 4 applies the parameters, a level-4 connection followed by a lower one does not, and the temporary checkbox with level 4 selected does, and with a non-4 level selected does not.